The cart manager offers two async APIs for the same cart operations. The awaitable methods that check whether the section is enabled and whether the user is signed in go by bare names (CartRemoveItem, LiveCartRemoveItem, LiveCartListItems, LiveCartCheckout). An older LiveCartCheckoutTaskAsync builds its HTTP request by hand and completes a TaskCompletionSource. Callers should use one set of methods, under the TaskAsync names they already expect, with the same section and sign-in behaviour. The duplicate path should be gone so checkout errors and progress reporting follow a single code path.

Right now each awaitable method in this part of CartManager runs its gates in a fixed order. It first checks SegmentsManager.IsSectionAllowed for Cart or LiveCart and returns a BL CallError with code 6 if the section is disabled. Only then does it check AuthorizationManager.IsAuthorized. A disabled section therefore reports 6 even for a signed-out user. LiveCartCheckout returns GeneralError with no slip on both early exits. On Success it runs a follow-up status step, currently HandleResponseLiveCartCheckout, after listeners have seen the merged slip.

Next to these sits the old LiveCartCheckoutTaskAsync in another partial file. It does its own token check, builds an ISO-8859-1 body, sends it through HttpClient, reads the result with a blocking .Result inside a continuation, and reports an empty initial progress stage. That duplicate logic is what I want to drop. Callers should reach the gated, awaitable path under the TaskAsync names.

Simply adding TaskAsync wrappers that forward to the bare-named methods would leave two names per operation, and the old method would still exist. Renaming the awaitable methods in place is cleaner, so I rename all four: CartRemoveItemTaskAsync, LiveCartRemoveItemTaskAsync, LiveCartListItemsTaskAsync and LiveCartCheckoutTaskAsync. The old method has to be deleted in the same step. Its parameter types are CancellationToken, CommonCartItem[], CommonBetSystem[], int, string, long? and IProgress, and the new LiveCartCheckoutTaskAsync has exactly the same types. Both live in the same partial class, so keeping both would not compile.

That same match in types is the edge case that worries me. Old callers passed clearCart and LangIso3 where the new method takes overrideLangId and param. CheckoutType now lands in FreeBetId. Positional call sites will compile silently with a different meaning, so I have to review every caller of LiveCartCheckoutTaskAsync by hand rather than trust the build. Callers of the bare names will fail to compile, and those are easy to find and fix.

The post-checkout step should be called as GetCheckoutStatus, keeping the same arguments: the token, Result, true, and the progress reporter. I still need to check that its signature and behaviour match what HandleResponseLiveCartCheckout did, especially that its failures stay out of the returned Result. The using directives for Core.BL.EventArgs, Core.BL.SL.Payment, Core.DAL.Web, Core.BL.Entities.Account.LCWallet and Core.BL.NotificationManager.Payload look unused here, so I remove them and let the compiler confirm. Related files are being tidied alongside this. The DAL CartManager, for example, loses LiveCartClearItems, and CartAddItem there becomes static. Any BL code that depended on those needs checking.

Tests should pin down the gate order for each renamed method: a disabled section gives error code 6 whether or not the user is signed in, and an enabled section with a signed-out user takes the authorization exit. For checkout, both early exits should return GeneralError with a null slip. The status step should run only when the status is Success, and its outcome should not change the returned Result. A compile-level check that no caller still uses the bare names, plus a review of argument meaning at each former LiveCartCheckoutTaskAsync call site, covers the rename itself.